Generating initialization code from an object instance produces broken or wrong output for several common kinds of type. Indexers, static members, readonly fields and constants are picked up as if they were ordinary settable members. Properties with a non-public setter get assignments the generated code cannot compile. Get-only collections that implement only the generic collection interface, such as a HashSet, are silently skipped. Flags enum values pick up a spurious zero member, and unknown bits are silently lost. The generated code should compile, round-trip the object faithfully, and never drop data without notice.

Right now member discovery takes every property whose getter is public and every public field. That is too broad. A static property or field gets emitted as an assignment on the instance variable. An indexer reaches `property.GetValue(obj, null)` with no index arguments, which throws. Readonly and const fields show up as `IsPublic` but can never be assigned. I'll narrow the filter to public, non-static getters with no index parameters. For fields, I'll keep only public instance fields that are neither `IsInitOnly` nor `IsLiteral`. Properties still don't need a setter at this stage, because get-only reference-type properties are meant to be filled in place later.

The visitor decides between assigning and filling in place by testing `property.SetMethod != null`. A property with a private or internal setter has a non-null `SetMethod`, so it gets a plain assignment, and that assignment won't compile outside the declaring type. The right question is whether the setter is public. I'll use `SetMethod?.IsPublic ?? false` both where the property is first admitted and where it branches into the get-only path. With that, a private-setter collection falls through to the Add-per-item path like a truly get-only one. A private-setter string or value-type property is skipped entirely, which is correct since no generated code could set it.

The collection test in the get-only branch requires the runtime value to be a non-generic `ICollection`. `HashSet<T>` and many custom collections implement only `ICollection<T>`, so their contents vanish from the output. The declared-type check already accepts `ICollection<>` through `ContainsGenericDefinition`. Only the value-side test is too strict, so I'll also accept a value whose runtime type implements the generic `ICollection<>` interface. I'm not touching the declared-type half. Whether the Add calls bind correctly for such collections depends on how the existing loop builds them, and that probably needs a quick look.

`EnumValue` splits an undefined value into flags, largest first. Any zero-valued member passes `(val & cv) == cv`, so something like `Read | None` comes out. Worse, once a zero member exists `constValues` is never empty, so the cast fallback becomes unreachable. Bits that match no flag are then dropped, and the emitted expression has a different value from the object. I'll skip members whose value is zero. I'll also fall back to the cast whenever bits remain at the end. The cast has to use the original value, via `Convert.ToInt64(value)`, because by then `val` has had the matched bits cleared. I prefer the whole-value cast to an OR of known flags plus a leftover literal, since it is simpler and clearly faithful. I'll update the doc comment to describe the new fallback.

For edges, a value of zero that isn't a defined member gets an empty `constValues` and becomes a cast of zero, which is still correct. A composite member, such as one equal to two flags ORed together, still matches first because ordering is descending, so that behaviour is unchanged. The "Default constructor not found." check and the "no members" path are unchanged. A type whose only public members were static or readonly will now hit the no-members path rather than producing broken code. That is a behaviour change worth noting.

Tests should cover:
- A type with an indexer, a static property, a static field, a readonly field and a const. Generation should succeed and mention none of them.
- A property with a private setter, which should not be assigned.
- A get-only `HashSet<T>` property, which should produce Add calls.
- A flags enum with a `None` member, where a combined value should not include `None`.
- A value with an undefined bit, which should become a cast of the full original number.